In the auto depth calibration wizard, the Next button is disabled on the last page, so the wizard can never be finished and can never report a successful result. On the last page, Next should finish the wizard: mark the result as OK and close. Reopening the wizard must not carry over an OK result from an earlier run.

Right now CanMoveToNextPage requires !IsOnLastPage on top of a current page that is non-null, valid and not busy. The move-next handler already has an else branch for when CurrentPageIndex is not below Pages.Count - 1. Its comment notes that this branch can't be reached through the command, because the guard excludes the last page. So that branch exists but is unreachable. The simplest fix is to drop the last-page exclusion from CanMoveToNextPage, which keeps the validity and busy checks, and let the existing branch do its job. I'd rather do that than add a separate Finish command.

Commands and pages are created only once and reused on reopen. That means m_boResultOK can keep a stale true from a previous completed run, so I reset it at the start of initialization before the null check. Tests should pin down three things. Next is enabled on the last page only when that page is valid and not busy. Next there yields an OK result and a close request. A reopened wizard that gets cancelled reports not-OK.